Stream URLs sent to the device through the CGI command are appended raw. Any URL containing characters such as "&", "=", "?" or spaces corrupts the query string, and the device receives wrong or truncated values. Each URL value should reach the device intact.

BuildCgiCommand compares each incoming url1, url2 and url3 against the stored Url1, Url2 and Url3 properties. For every one that differs, it appends the matching DYNAMIC_NAME_URL constant, "=", the raw value and a trailing "&". The doc comment even says that values are appended with no URL encoding. A stream URL is itself usually a URL, often with its own query string. Its "&" and "=" then split into extra parameters, and "?", "#" or spaces can break the request entirely. The fix is to escape each value with Uri.EscapeDataString. I prefer it over Uri.EscapeUriString because it also escapes reserved characters like "&", "=", "/" and ":", and those are exactly what has to survive as data. The doc comment should change to match.

Escaping only the value keeps the parameter names and the separators as they are. One edge case is a null url: EscapeDataString throws on null. Whether callers can pass null or only empty strings still needs a look. The change-detection logic stays the same and still compares unescaped values. A test should pin down that a URL with "&" and "=" comes out percent-encoded, that unchanged URLs are still omitted, and that the trailing "&" format is kept.